Some parameter blocks built from existing data do not serialize the same way as blocks built by hand. The sync domain block's length leaves out the domain name bytes and padding, and it grows each time the name is set again. The FSHello block built from a data set has zero type and version. The blocks produced should be correct, so that a block read back from a dataset re-serializes with the right header values and a stable length.

Today the constructor ending the NORTAVEL_Adapter_2070 region sets ParaBlockLength to 3 * 16 + 1, which covers the header, the PTCPSubdomainID, the reserved interval and the name-length byte, but not the name itself. The SyncDomainName setter does add the name and padding, but only relative to whatever ParaBlockLength already holds. That causes two problems. The constructor never calls the setter, so its length is short. And each later assignment of the name adds on top of the previous total instead of replacing it.

I want the setter to compute the length from the fixed base of 3 * 16 + 1 each time, plus SyncDomainNameLength and the alignment to 4 from BufferManager.Alignment. It then assigns the result rather than adding to it, so setting the name twice gives the same length as setting it once. The constructor then routes this.domainName through the setter after setting the base fields. I prefer this to repeating the length formula in the constructor, because the setter also fills SyncDomainNameLength. I still need to check that domainName is filled in earlier in that constructor and is never null there, because the setter reads its Length. The existing note that only the low 8 bits of a longer length are stored is a separate matter, and I leave it alone.

The FSHelloBlockStruct(byte[]) constructor copies 16 bytes from offset 8 but leaves type and version at zero. I set them to 1536 (0x0600) and 256 (0x100), which I take to be the FSHello values. Tests should build the sync domain block, set the name repeatedly, and check that the length stays at base plus name plus padding. They should also check that an FSHello block built from a dataset reports type 0x0600, version 0x100 and length 20.